Client code written against other naming vocabularies for the SCI model (SIDL_-prefixed names, upper-case names like STRUCTURE or GETTER, and Sci…Kind-style names) does not compile against the current enums. Those names are missing from the comment, element, expression and parameter-passing kinds, so each caller has to hand-translate every name. I want those names accepted directly, with the same meaning as the existing members they correspond to. The few kinds that have no existing counterpart, such as structure headers or an address-of-label expression, need their own distinct values. Existing names and numeric values must stay as they are.

These enums already carry several layers of alternate names. SciElementKind has the SciElementKind… series, the expression kind has SHR, ARRAY_ACCESS, METHOD_INVOCATION and others, and the parameter kind has BY_REF and BY_REF_RESULT. Most of them are plain enum aliases that share the underlying value of a primary member. The names callers now expect follow the same idea, but most of them simply don't exist yet, so code that refers to SIDL_PLUS_ASSIGNMENT, ADDER or LineComment fails to compile.

I'll keep the approach the file already uses and add more aliases inside the enums. I considered a separate static class of constants or a translation dictionary. Either would give callers a different type, or push them to do a lookup at runtime. With an alias the caller's expression is already of the enum type, so it can be compared, stored or switched on without conversion. Almost every requested name maps onto an existing member: Event_Add, Property_Get, Struct, PostIncrement, AssignShiftUr, NullCoalescing and so on. The same goes for the sibling enums in other files, which get their sk… statement names, modifier names, type-kind names and project-kind names in the same way.

A handful of names have no counterpart. Those become new members with their own values. In SciElementKind they go after SciElementKindProject + 1, which appends them past the last existing member: STRUCTUREHEADER, UNIONHEADER, ENUMERATIONHEADER, CONSTRUCTORDEFINITION, DESTRUCTORDEFINITION and FIELD_IN_PROPERTY. In the expression kind I anchor the new run at Implicit_Cast + 1 with SIDL_AS_EXPRESSION, SIDL_WITH_ASSIGNMENT, SIDL_ADDRESS_OF_LABEL and SIDL_EXPRESSION_LIST. I still need to look at what follows Implicit_Cast to make sure that range is really unused. If it isn't, these four would silently share values with existing kinds. The statement and modifier enums elsewhere use explicit literals for their new entries, 52–60 and 63–66.

Aliases have side effects I need to keep in mind. Enum.GetValues will return duplicate values. ToString and Enum.GetName on an aliased value may return any of the names sharing it, so nothing should rely on a kind's string form staying the same. Any switch in the project that lists two names with the same value will no longer compile because of duplicate case labels. Today that risk is limited to callers who start using the new names, but it is worth searching for. Serialization that writes names rather than numbers is affected the same way. Some of the mappings also deserve a second look before I commit to them, because the meaning is unclear to me. SIDL_PARAM_IN resolving to ByRef is one. Others are SIDL_CONDITIONAL_EXPRESSION versus SIDL_COND_EXPRESSION, and SIDL_CONST pointing at Type.

No logic changes outside the enum bodies. The existing members and their values stay untouched, so stored numeric kinds and existing code keep working. I only add a trailing comma after the previous last member of each enum.

A test should check, for a representative set of aliases, that each one equals its intended primary member: LineComment with Line, SETTER with Property_Set, SIDL_SHR_ASSIGNMENT with AssignShiftR, SIDL_PARAM_OUT with Output. It should also check that every genuinely new member has a value not used by any other distinct member of its enum, which directly guards the Implicit_Cast + 1 concern. Finally, Enum.Parse should accept each new name, and an older caller's numeric values should round-trip to the same primary members as before.